Several handlers in this form misbehave. Typing a malformed RTSP address and pressing the input button stops the player and then throws, where it should just leave the player stopped. Entering a lot-in weight rejects valid entries and accepts some it should not, stores only the new entry instead of the running lot-in total, and writes the results into the wrong grid cells. Selecting a product row fills the edit boxes from the wrong columns. Each should behave as the user expects: no crash, correct stock bookkeeping, and boxes that show the selected row's own values.

In btnInRtsp_Click the player is stopped first, and then, for any non-blank text, the text goes straight into new System.Uri. A malformed address throws at that point, after the stop has already happened, so the user gets an exception. I want a bad address to do nothing beyond the stop. Uri.TryCreate with UriKind.Absolute in the same condition as the blank check gives exactly that: SetMedia and Play run only when a URI can be built. It also avoids wrapping the call in try/catch. The stop stays first, so both a blank field and a bad address leave the player stopped, which is what the comment should then describe instead of the throw.

The lot-in update has three faults. The guard compares the entry lotin with stock, but stock is already totalweight minus lotin_update. Since lotin_update is lotin added to stock_update, which is probably the lot-in weight recorded earlier, the entry is counted twice. An entry that fits can be rejected, and the test never asks the real question, which is whether the remainder goes negative. Checking stock < 0 asks that directly. An entry that exactly uses up the stock leaves zero and is accepted, which seems right. Next, the UPDATE binds @lotinweight to lotin, the single entry, while @stock is computed from the cumulative lotin_update. The row would then hold a stock that does not match its lot-in weight, and the next entry would build its total from the wrong base. It should store lotin_update. Finally, the grid writes call dGvLotIn[iRowIdx, iColIdx], but the DataGridView indexer takes the column first. The code therefore walks across columns numbered by the row index and can land in the wrong cell or go out of range. Swapping the arguments fills the edited column and the two columns after it in the current row.

Int32.Parse still throws on text that is not a number, and I'm leaving that alone here. The history INSERT that follows probably uses the same lotin and stock variables, and I should check that it records what is intended now that the weight column stores the total.

In the product grid's selection handler the boxes get mismatched values. The product box gets the date, the spec box gets gStrLabel, and the label box gets the item. I'll put item in tBxProduct and gStrLabel in tBxProductLabel. The grid has no spec column, so I'll clear tBxProductSpec rather than leave stale text there. The date belongs in the dTPProduct picker. It comes from FormattedValue as a string, so I'll use DateTime.TryParse and leave the picker unchanged if parsing fails, instead of throwing.

Tests should cover several cases. A malformed RTSP address must leave the player stopped and raise no exception, and a valid one must still play. For lot-in, an entry that drives the remainder below zero writes nothing, an entry that fits writes the cumulative lot-in weight and the matching stock, and after an entry the grid shows lotin, lotin_update and stock in the edited column and the next two of the same row. For products, selecting a row fills product, label, weight and price from that row, clears the spec box and sets the picker to the row's date.